The serial receive handler that parses incoming frames is hard to read. Nearly every character check wraps a value in a redundant `(int)` cast before passing it to `Strings.Chr` or `Strings.Mid`. The loop over the buffer also starts from a one-off temporary variable instead of a plain starting value. This noise hides the actual frame matching (model reply, port A/B/C states, ADC results) and makes the long comparison lines hard to review. I want the handler tidied so it reads plainly. Parsing and UI updates must behave exactly as they do today.

The handler walks the received `Buffer` one character at a time inside a `checked` block. For each character it takes the code into the short `c` and resets `buf_cnt` on `<`. It sets `rx_set` on `>` and fills `rxBuf` while `buf_cnt` is under 20. Once a frame is complete it looks at `rxBuf[1]` through `rxBuf[4]` to decide what kind of frame arrived. A `ZMD` frame updates `lblModel`. `DPA`, `DPB` and `DPC` frames update the port status buttons to High/Red or Low/Lime. `AA…r` and `AB2r` frames are ADC results, scaled to a voltage string. The logic is fine. The problem is purely that it is buried under explicit `(int)` conversions on every argument, plus a `bufLen` local that exists only to hold the value 1 before being cast to short for the loop start.

Every one of those casts is a widening conversion. `c` and the loop index `i` are shorts. The `rxBuf` elements are probably shorts as well, and in any case are something that already widens implicitly to int, since they are passed straight to `Strings.Chr`. `Strings.Chr` and `Strings.Mid` take int parameters, so C# performs the conversion on its own. A widening short-to-int conversion can never overflow, so the surrounding `checked` context gives the explicit cast nothing to guard. Dropping it changes neither the emitted semantics nor the runtime behavior.

For the loop I start `i` directly at 1. The constant fits in a short, so the compiler accepts it without a cast, and the `bufLen` temporary disappears. The upper bound, `(short)Strings.Len(Buffer)`, stays exactly as it is. That one narrows an int to a short, so it is not noise in the same sense, and changing it would be a behavioral decision rather than a cleanup.

I considered going further. The repeated `Operators.CompareString(Conversions.ToString(Strings.Chr(...)), "X", false) == 0` pattern could become direct character comparisons, or a small helper. The many nearly identical High/Low blocks could be folded into a loop over controls. Both would shrink the method a lot. But each carries its own small risk: ordinal versus binary comparison details, and the uneven index mapping where port A skips index 8 and port C jumps to 10 and 11. So I am keeping this pass mechanical. Every expression keeps its shape, and only the redundant conversion goes. That makes the change easy to verify by eye, and it leaves a clean base for any later restructuring.

The things to double-check are compile-level. The `Strings.Chr` calls must still resolve to the int overload once the argument is a short or a `rxBuf` element. The `Strings.Mid(Buffer, i, 1)` call must accept the short index. The `lblModel.Text` concatenation of several `Chr` results must still produce a string, since the first operand is the "Model: " literal. Nothing outside this method needs to change, because no signature or field is touched.

A test should pin down that parsing is identical. Feed the handler representative frames: a `<ZMD…>` model reply, `<DPA…>`, `<DPB…>` and `<DPC…>` frames with mixed 1/0 digits, an `AA` ADC reply for channels 0, 1, 2, 3 and 5, and an `AB2r` reply. For the port A frames, toggle the `cbaA*` checkboxes so both branches run. Then assert the resulting label text, button text and back colors. It should also cover a buffer with leading junk before `<`, and a frame split across two calls, so the `buf_cnt` and `rx_set` state handling is exercised unchanged.